The PvE "again" test only checks stage 1001, the very first stage a new player fights. It never shows that the small-stage "cannot be challenged again" rule holds for a later stage. The test should cover a player who has cleared the opening stages, wins stage 30012, and presses again. The rule must hold there too.

Today the test calls BattleTests.Fight with only a team and a result. Fight always enters stage 1001 and checks that the fight request carries sid 1001. The test then expects LevelView to reopen on 1001 and the next click to be refused with "This stage cannot be challenged again." That exercises the rule only on the first stage. A bug in how "again" picks the current stage would go unnoticed, because the default stage and the replayed stage are the same.

I'll let Fight take optional server replies and a stage id, passing them through to EnterStage. The default stays 1001 so other callers keep working, and the sid assertion uses the given stage. To set up a player past 1001 through 1003, I'll reuse MainCityTests.Won, so it needs internal access. I'll call it with records for 1001, 1002 and 1003. The test should pin down that the battle was won (GameOverCamp equals 1) and that "again" reopens on 30012, not 1001. It should also check that the refusal tip appears and only one fight request was sent.